In the operations overview report code, the loop that collects threats and consequences linked to an operation uses names that mislead. The flags `threatNotAdded` and `consNotAdded` start false and become true once the section heading is written, so each name says the opposite of what the flag holds. The list `conss` is also cryptic. Rename these so the code says what it does, with no change to the report output: a heading still appears only before the first matching threat or consequence.

The method builds a list of threats and a list of consequences by scanning every hazard in every bow-tie group for items whose Operations contain the operation. It sorts each list and writes a table row per item. Before the first row of each section it sets the header font, starts a new line and writes the section heading. A boolean guards that heading. It starts false and is set true right after the threat heading is written (and right before the consequence heading), yet it is called `threatNotAdded` (and `consNotAdded` for consequences). So `if (!threatNotAdded)` reads as a double negative that seems to mean "if something was added", when it really means "heading not yet written". The comments above the loops already describe the right meaning, so the names are the only thing out of step.

I will rename the flags to `threatHeadingWritten` and `consequenceHeadingWritten` rather than invert their logic. Inverting (starting at true and naming it "heading pending") would also read correctly. But that touches the initial value, the condition and the assignment at once, which adds risk to what should be a pure rename. Keeping the values and the condition as they are means behaviour cannot shift. I will also rename `conss` to `consequences` to match `threats`.

This is behaviour-neutral, so the Sort calls, font calls and strings stay untouched. A useful test renders the overview for three cases: an operation with no threats or consequences (neither heading appears), one with several of each (each heading appears exactly once, before the first row), and one with only consequences. A similar tidy-up of the loop variable in the report-entry code can go with it.